In the EVROLIN.Data method that loads a customer's special-needs answers, the local variable holding the application question answers collection is named `oCustomers`. That name is misleading: the collection holds `ApplicationQuestionAnswers` filtered by customer IDs, question, and optionally product. It does not hold customer records. Anyone reading or debugging the method has to work out what the collection really contains. The variable should be renamed so the name says what it holds. Behavior must stay exactly the same: the same filters, the same fill, and the same `SpecialNeedsParameters` results.

The method gets an `IApplicationQuestionAnswers` collection from `TIMSS.Global.GetCollection` in the ApplicationInfo namespace and filters it on several fields. `MasterCustomerId` is filtered on `mcid`, `SubCustomerId` on `scid.ToString()`, and `ApplicationQuestionId` on `QuestionId`. `ProductId` is filtered only when it is not null or whitespace. After that the method calls `Fill()`. If the collection is non-null and has a count above zero, it loops from 0 to `Count - 1` and builds a `SpecialNeedsParameters` for each answer from `MasterCustomerId`, `SubCustomerId`, `ApplicationQuestionCode`, `AnswerSubcode` and `AnswerText`. The code works. The only problem is the name `oCustomers`, which was probably copied from a method that really queries customers. A reader expects customer objects and then finds answer codes and answer text on the items.

I'm going to rename the variable to `oAppQuestionAnswers` so it matches the interface and the collection name passed to `GetCollection`. A shorter name such as `answers` would also work. I'm keeping the `o` prefix because that seems to be the convention elsewhere in this method. I'm not touching the loop form, the null check that sits after `Fill()`, or the mapping. Reworking those might tidy things up, but it would mix behavioral risk into what should be a pure readability change.

Every use of the variable has to move together: the declaration, each `Filter.Add` call including the conditional `ProductId` one, `Fill()`, the null and count guard, the loop bound, and each indexed property read in the initializer. If I miss one, the build fails, so the compiler catches a partial rename. The name is local to the method, so nothing outside it changes. I'll still check whether other methods in the file use the same misleading `oCustomers` name for non-customer collections. If they do, they belong in a separate change.

Nothing observable changes, so there is no new behavior to test. Any existing test for this method should still pass unchanged. It should cover three cases. First, matching answers come back mapped field for field. Second, an empty `ProductId` leaves that filter off. Third, no matches takes the path after the `if` block, which is outside what I'm changing. A clean build plus those checks is enough to confirm the rename is complete.